The EMS adapter's logging passes bare numbers (8 and 2) as the log category. Readers have to guess that these mean "info" and "error", and a wrong number would quietly file a message under the wrong category. The bitrate auto-detection skips the "none" bitrate by comparing its integer value to 0, which is just as opaque. I'd like these spots to say what they mean by name, with no change in behaviour: the same messages at the same level and category, and the same bitrates tried in the same order. The other adapters should get the same cleanup so they all log the same way.

In this adapter, every call to `ComponentLogger.Instance.LogMessage` passes `FennoFen.LogLevel.LowLevel` plus a literal category. Success and status messages use 8: "Bitrate Detected", "EMS->USB adapter released", "CAN bus connected!" and "CAN bus reconnected!". Failures use 2: "Bitrate detection failed, adapter disconnected!", "CAN initialization: FAILED", "EMS CAN Error" and "CAN connection lost!". The pairing mostly follows the `LoggingEventType` handed to `InvokeEvent` beside each call, Success or Error, though "CAN initialization: FAILED" is raised as Normal and "EMS CAN Error" has no `InvokeEvent` beside it. That intent lives only in the reader's head. `AutoBaudConnect` builds its queue of candidate bitrates by filtering `(int) br != 0`. Its comment says this drops the "none" member, but the code only says "drop whatever is zero".

The cause is magic numbers where named values already exist. `FennoFen.LogCategory` probably has `LogInfo` and `LogError` members for exactly these categories. Before I swap them in, I need to check that their numeric values really are 8 and 2. If they are not, the swap changes which category each message lands in, and that is the one way this cleanup could alter behaviour. The logger's category parameter looks like a `long`, so each enum member needs an explicit `(long)` cast. I'll confirm the signature rather than assume it. For the bitrate filter, `BitrateType.none` is the member the comment describes. Comparing to it directly states the intent and stops depending on `none` being 0.

I considered leaving the literals and adding a comment to each call, or defining local constants in this class. Comments drift. Local constants would duplicate what the logging library already defines and could fall out of step with it. Using the library's enum makes the compiler hold the link. I also keep the explicit `LogLevel.LowLevel` at every call rather than leaning on a default, so each call site reads the same.

Edge cases are few but real. If `BitrateType.none` is not 0, or another member shares the value 0, the old filter and the new one exclude different sets. I'll check the enum definition so the candidate queue stays the same. `Enum.GetValues` order doesn't change, so the first bitrate dequeued before `InnerConnect()` stays the same. The logger might treat categories as bit flags, which would explain 8 and 2. Either way the numbers passed are identical as long as the enum values match, so filtering downstream is unaffected. The status logic around these calls stays as it is: the `CanStatus` checks, the close/reopen of the channel on connection loss, and `Disconnect()` after a failed detection.

The other adapters need the same treatment, or the codebase ends up half named and half numeric. The PEAK adapter logs "PEAK->USB adapter released" with 8. The IXXAT adapter logs its controller-started and adapter-released messages with 8 and `default(FennoFen.LogLevel)`. I'll pass `LogLevel.LowLevel` explicitly there too, after checking whether that equals the default. If it doesn't, those two IXXAT messages move to a different level, which I'd accept as a deliberate alignment with the rest. While I'm in those files, I'll tidy obvious noise: the redundant parentheses in IXXAT's `return (retVal)`, a stray double semicolon on `CANAutoBaud`, and the unhelpful `keys2` name for the RP1210 adapter dictionary, which becomes `adapters`.

A test should pin down that `LogCategory.LogInfo` and `LogCategory.LogError` convert to the same numbers the code used before, so a future reordering of the enum gets caught. It should also check that filtering `BitrateType` values against `none` yields the same ordered list as filtering against 0. Beyond that, logger output for a successful and a failed auto-baud run should show unchanged categories.